The test plan data access code no longer builds against the current shared libraries. Every read that asks a command object to return a cached data set named "Result" fails, because that call is now made through the open database object, with the command passed in. Unqualified uses of `EStatus` are probably ambiguous now that another type of that name is in scope. The code should compile again and keep its behaviour: the same stored procedures, parameters and cached result sets, with stress statuses still meaning the stress model's `EStatus`.

Each query method in this file follows one pattern. It opens a database object, called `db` in most methods and `database` in the dashboard one. It builds a command and sets parameters such as `V_TP_ID`, `V_TP_RUN_ID` and `V_TESTPLANRUNID`. Then it calls `CreateCachedDataSet("Result")` on the command and reads `Tables[0]`. About ten call sites use this pattern, from the plan loading near the top to the stress run detail readers at the bottom. The build now rejects those calls. The cached data set helper probably lives on the database object and takes the command as its first argument, perhaps so the cache can be keyed or managed by the connection that owns it. I still need to confirm the exact signature in the data layer before I rely on that.

The fix is mechanical. At each site I call `CreateCachedDataSet(command, "Result")` on whichever database variable that method already has in scope. I keep "Result" as the data set name and keep taking the first table. Everything after the call stays as it is: the `table != null` checks, the `Rows.Count > 0` guards, the column renaming in the stress details reader, and the `Parameters` column check. I could instead add a thin extension method on the command so the old call shape keeps working. I'd rather not. It would hide which connection the cache belongs to, and it would leave a second way into the same path that other code might start to depend on. Calling the database object directly matches the helper's intended use.

One method names its variable `database` rather than `db`, so I have to use the right name there. Copying the common form into that method would either fail to compile or pick up some other `db` in scope. A few sites assign straight into `dataTable` or `data` without going through a `result` local. Those need the same change inside the expression.

The second problem is `EStatus`. This file imports `Selvivik.CommonControls.Model.Stress` alongside `Selvivik.Data`, `Selvivik.Common` and others. If one of those namespaces now exports its own `EStatus`, every bare use becomes ambiguous. A using alias that points `EStatus` at the stress model type settles it without touching each use. It also leaves the namespace imports in place, so nothing else in the file has to change. Another data file needs the same alias. Elsewhere, `PageParameters` needs pinning to `Selvivik.Entities`, and a view model has to spell out `Selvivik.Data.TreeModelData`, because `Data` there probably resolves against `Selvivik.TestPlans.Data` first. The new stress view model partial also uses the fully qualified `TreeModelData`. I should search the rest of the project for other unqualified `EStatus`, `PageParameters` and `Data.` references that hit the same ambiguity.

I need to check whether the new helper can ever return a data set with no tables. The code indexes `Tables[0]` before its null check, which only guards against a null table, not a missing one. That behaviour doesn't change here, but if the new helper behaves differently on empty results, the indexing would throw. I'll read its implementation to confirm it still returns at least one table.

For tests, I want to confirm that each reader still returns the same rows for a known plan and run id. That covers the plan load, the dashboard load, the test case run history, web response details and both stress detail readers. It's also worth checking that a second call with the same parameters is served from the cache. Otherwise the cache could silently stop being used when the call moves onto the database object. A check that stress statuses still map to the expected stress `EStatus` values would catch the alias pointing at the wrong type.